The pick-up and delivery flows have no end-to-end phone tests. Writing them is awkward with the current helpers. A test cannot simply tick several orders in the list. It fails when an unrelated alert pops up before the one it is waiting for. It cannot start the stub driver server itself. Small helper support is needed so these flows can be covered reliably.

Today `Alert(accept)` takes whatever alert comes next, answers it and returns it. That suits screens that raise exactly one dialog. In the pick-up and deliver flows other alerts can probably appear first, and a test that asserts on the message then fails for the wrong reason. I will give `Alert` an optional text to look for. Each alert that does not contain that text is answered with the same `accept` value and skipped, and the first match is returned. With no text given, it behaves exactly as before. The catch is that every alert passed over gets the same answer, so a caller should use this only where that answer is harmless. I still need to check how `Next` behaves when no alert ever matches, since the recursion depends on it waiting or timing out.

Multi-order tools need several list rows selected. I will add a static helper that, on the UI thread, sets `chkSelected` to checked on each order's cell via the existing `Cell` lookup. `StartServer` becomes public, probably so a test can start or restart the stub server itself. The new tests cover several things: a two-order pick-up with one photo, a pick-up with a reason given instead of photos, and a delivery with a photo and a signature. They should check that `PickedUp` is set in the list and that the server records the photo name and reason. They should also check that the stored photo is 640×480, which depends on the Android resize no longer copying files that were subsampled. The Send folder should end up empty.